While dragging to build a gem chain, moving back onto a cell that is already in the chain cuts the chain wrongly. Any adjacent chained cell is treated as a step back, even an older one such as the start of a chain that curls round. The last gem is dropped and that older cell becomes the new end, which leaves the chain inconsistent. Only returning to the cell just before the current end should undo the last step.

In the drag handler, once the chain in chaineList[0] holds more than one entry, the else-if branch treats the hovered cell as a step back. It reads the last index from chaineListInd[0], finds its "plane/gem" node, pops that entry and makes the target the new end. The only test in that branch's own condition is the length check. The old comment assumes the target is adjacent and already chained, and those tests probably live in the enclosing conditions. Nothing ties the target to the entry just before the end. So on a chain that loops back beside an earlier gem, hovering that gem pops the real last gem and treats the hovered cell as the end.

I am adding a second test to the same condition rather than rewriting the branch. The entry at length minus 2 in chaineListInd[0] must equal new Vector2(xPos, yPos). The && evaluates left to right and stops early, so the length > 1 test still runs before that slice, and a one-cell chain never reads index -1. If the test fails, control moves on to whatever follows this branch. That later path still needs a look, to be sure it leaves an older chained cell alone and does not add it again. The comment must now say second-to-last instead of any chained cell.

A test should build a chain of four cells in a square, with the last beside the first. Hovering the first cell must leave the chain unchanged. Hovering the third cell must pop only the fourth. The starting cell must survive while the button is held.